PictureButton does not accept the icon settings or the group-item width that ButtonWithIcon already offers. Markup and button-group styles that set an icon name, icon visibility or a dynamic group width on ButtonWithIcon therefore cannot set the same on a PictureButton. PictureButton should take IconName, IconVisibility and ButtonGroupItemWidth under those names. A group width set this way should also become the button's width.

PictureButton today has only its own members, such as the enum holding Vertical and Square. It does not expose the icon name, the icon visibility or the group-item width that ButtonWithIcon registers as dependency properties. Because of that, a style or binding written against those properties cannot reach a PictureButton. I want the same identities on PictureButton, not copies, so that setters and bindings that target the ButtonWithIcon properties also apply to it. The way to do that is to call AddOwner on the existing ButtonWithIcon properties rather than register new ones. I keep IconName and IconVisibility with the metadata they inherit. Each gets a plain CLR wrapper over GetValue and SetValue.

ButtonGroupItemWidth needs its own PropertyMetadata: a default of Double.NaN and a change callback that copies the new value into Width. NaN as the default means auto width, so a button outside a group keeps sizing to its content. Whether ButtonWithIcon applies the value to Width in the same way still needs a look. The callback casts with DirectCast to PictureButton, which is sound because the metadata applies only to this owner. A test should set ButtonGroupItemWidth and check that Width follows. It should also check that NaN is the default value, and that setting IconName through ButtonWithIcon.IconNameProperty reads back through PictureButton.IconName.